The trolley, surf, car and copter states hard-code their tuning numbers: start speed, the standard speed cap, slowdown rate, rocket durations and multipliers, the camera offset and field-of-view values, surf speeds and the copter base flight time. The same numbers repeat across many states, so retuning the game means hunting through every state and risks values drifting apart. I want these values to come from the project's single shared tuning source, so they can be adjusted in one place. Gameplay must not change: every state has to behave exactly as it does now.

Right now each state class sets its tuning inline. TrolleySpeedUp resets the shared TrolleyState.Speed to 25 in its constructor and hands off to idle once speed reaches 55. SurfingSpeedUp uses the same 55 check. TrolleySlowDown and SurfingSlowDown start speedIncrement at 1.0 and drain it by elapsedTime times 0.5. The three rocket states use endTime and speedMod pairs of 7/5, 14/8 and 6/2. DrivingStart and DrivingIdle use speedMod 3, and DrivingIdle has a 24-second endTime. FlyingStart and FlyingIdle both compute a 9-second base flight time scaled by the copter upgrade, with 3 extra seconds of invulnerability. The surf states choose 40 or 30 depending on the surfboard upgrade level. Almost every state also passes the camera offset (0, 4.5, -7.75) to BlendCamera, with a field of view of 60 normally, 80 for rockets and 72 for the car and the copter.

The problem is duplication, not wrong behaviour. The camera offset alone appears in about a dozen places, and the 60 field of view is restored from several exit paths. If someone changes one copy and misses another, a rocket could end with a different camera than a copter landing. The copter flight-time calculation is a sharper case. The FlyingStart comment already says it must match FlyingIdle, and today that agreement rests on four copies of the literal 9.

I will replace each literal with the matching member of the shared Constants class. It already holds project-wide values, and this file is the only one changing, so those members probably exist already. I still need to check that each one carries exactly the same number as the literal it replaces. I could add private constants per state class or per base class, but that keeps the values split across the file. It would also miss sharing with other code, probably the player controller, that may read the same speed caps. I keep the camera Vector3 built inline from CameraOffsetY and CameraOffsetZ rather than adding a shared vector. That keeps the x value of 0 visible and avoids questions about a mutable static struct.

The types need care. endTime and speedMod are set from integer literals today, and the 55 check compares against a float. If a constant is declared as a different numeric type than the field, the conversion could fail to compile or change how the comparison behaves. I need to check each field and constant pair. TrolleyStopped passes the camera's own _currentOffset and changes only its field of view, so its offset stays as it is. I am leaving the invulnerability durations passed to GiveInvulnerability (1, 10, 17, 9) as they are in this pass. The only exception is the copter's 3-second launch-and-landing padding, which becomes PowerupExtraInvicibilityTime. I also need to decide which existing constant stands for the copter camera's 72 in FlyingIdle.

Comments in the file still quote 25, 55, 0.5 and the rocket timings. They are accurate now, but they will go stale if the constants are retuned. I should either soften them or accept that risk knowingly. Nothing else should need to change, because no call sites or signatures change.

A test should pin down equivalence. Constructing each state should give the same speedMod and endTime as before. TrolleySpeedUp should still set speed to 25, and the speed-up states should still hand off at 55. The slowdown states should still reach zero after about 2 seconds of updates. The flying states should compute the same flight time with and without a copter upgrade. A simple check that each Constants value equals the former literal would catch a mistyped or retuned value early.